The skill panel class SkillData has a field named m_cNetLevel. It holds the "detail_1" child object, which is the next-level detail that is shown while a skill can still be upgraded and hidden once it is maxed out. The name says "Net", which looks like a typo for "Next" and reads like something to do with networking. That misleads anyone reading the upgrade logic. The field should carry a name that says what it is. The rename must not change any behaviour in the skill upgrade UI. It belongs with the other small readability renames going into the role UI code.

SkillData looks up the child "detail_1" in its initialisation and stores its gameObject in m_cNetLevel. It also pulls a UILabel from that same child into m_labNextLevel. Then, in each skill case of the refresh switch (shield, magnet, sprint and score, under IDs such as 102, 103 and 104), the same pattern repeats. If the hero's current level still has a cost entry, the code shows the price label and calls m_cNetLevel.SetActive(true). Otherwise it hides the price, sets the button sprite to "yimanji" and calls SetActive(false). The cleanup method at the end nulls the field along with the other references.

The problem is only the name. The label beside it is already m_labNextLevel, and the object is plainly the "next level" detail, so "Net" is almost certainly a dropped letter. Someone skimming the code could reasonably think it relates to networking. That is exactly the kind of confusion a UI class does not need.

I'm renaming the field to m_cNextLevel so it lines up with m_labNextLevel. The code also hints at another option: drop the GameObject field and use m_labNextLevel.gameObject, since both come from the same child. That would change null handling, though. If the label component were missing, the object could still be toggled today, but not after that change. It is also a bigger edit than a typo fix calls for, so a straight rename is the right scope. I'm also not touching the duplicated per-skill branches. Merging them is a separate refactor.

The field is private by default in C#. Its uses should therefore all sit inside this class: the assignment, the SetActive calls in each skill branch, and the null-out in cleanup. Every one of them has to be updated together or the class won't compile. I still need to search the project for the old identifier in case anything reaches it some other way, such as reflection or string-based lookups. That seems unlikely, but it is cheap to check. Since it isn't serialized as a public field, no scene or prefab data should depend on the name. The same pass tidies a local variable in GUIRole.Show, renaming go to prefab for the loaded resource, which is also name-only.

Behaviour should be identical. A test, or a manual check in the role screen, should confirm three things. For a skill below max level, the price label and the next-level detail are visible. For a maxed skill, both are hidden and the button shows the "yimanji" sprite. Opening and closing the panel still releases references without errors. A clean compile is the main guard, because any missed reference fails to build.